The template contact-lists database path is built from Application.StartupPath with a hard-coded backslash. This fails when the program's base directory differs from the WinForms startup path, or when backslashes aren't the separator. The template database should resolve reliably next to the shipped binaries.

Right now TemplDatabaseFileName is set by appending "\data\ContactLists.mdb" to Application.StartupPath. StartupPath is WinForms-specific and reflects the executable's folder, which may not match where the assemblies actually live in some hosting setups, for example test runners or other non-WinForms hosts. I want it to follow the application domain's base directory instead. I also want to build the path with Path.Combine rather than string concatenation, so the separator is handled for me and a trailing slash on BaseDirectory doesn't produce a doubled separator. That needs using directives for System and System.IO.

I'm only touching the contact-lists template here. TemplTrackingFileName and the Folders.Data entries keep their current concatenation. The tracking template probably deserves the same treatment later, but I'll check how it's consumed before changing it. A test should check that TemplDatabaseFileName ends in data/ContactLists.mdb under AppDomain.CurrentDomain.BaseDirectory, with no duplicated separators.